Rotation calls across the OCL placement code pick their axis with bare integers: 0, 1 or 2. A reader has to know or guess that these mean X, Y and Z, and a wrong number gives a rotation about the wrong axis with no error. The axis should read plainly at each call site so the intent is obvious and mistakes are easier to catch.

This spot moves element `e` to just below `pt_first`, 0.3 lower in Z. It then calls `e.Rotate(2, pt_first, angle + xDirection * Math.PI / 2)` and the comment calls this "axis 2". Other call sites across the project do the same kind of thing. Bracket cells use `MSUtil.Rotate(..., 2, ...)` to turn in plan. Seat and arm parts use 1 to tilt about Y. Clips and bushing seats use 0 to flip about X. Nothing at the call site says which integer is which axis, so a typo like 1 for 2 compiles fine and quietly tilts a part instead of turning it.

The fix is to pass the named `RotateType` value everywhere the axis is chosen. Here that is `RotateType.Z`, and the comment should say "Z" instead of "axis 2". I'm not adding a separate overload per axis because one axis-taking signature keeps every call site the same shape. Callers in the other files move to `RotateType.X`, `.Y` or `.Z` to match their old 0, 1 or 2. I still need to check that `Rotate` on the element and `MSUtil.Rotate` map each enum value to the same axis the old integer gave, so placement is unchanged. A test should rotate a known element about Z by π/2 and check that it ends up where it did with the old integer 2, and likewise check Y against 1 and X against 0.